In the Options form, the state is switched as soon as the entered FTP settings pass the input checks, even if the FTP synchronisation later fails. The state should only change once synchronisation succeeds. Separately, edits still in a bound field are sometimes not saved to qAdmin when the form closes.

Right now the admin branch calls updateState(1) right after the input checks pass, before ftpServer, ftpLogin and ftpPw are even assigned. So the state is advanced whatever the outcome of the FTP attempt that follows. Only the branch where retour = 1 sets EvvofenState and goSynch, so that is where the state update belongs as well. I'll move the call there. When retour is not 1, the state then stays as it was. I haven't checked what updateState does with a value of 1 beyond this, so that still needs a look.

The second problem is in the save path that sets myPort. QAdminTableAdapter.Update writes the dataset, but a value typed into a bound control that still has focus may not have been pushed into EvvofenDbDataSet.qAdmin yet. Calling Me.ValidateChildren with ValidationConstraints.None just before Update should probably commit pending edits from every child control. A test should confirm that a failed synch leaves the state unchanged, and that a field edited last and never left is saved.